The query result assembler is cluttered with explicit `(object?)` casts when it builds listing items, ordered page windows and group buckets. They make the projection code harder to read and suggest that typing is more fragile than it is. Please tidy these spots so the intent reads plainly, without changing any result: the items, bucket counts, ordering, totals and "more" flags must stay exactly as they are.

Today the listing branch and the ordered-page branch each project rows with `Project(r, plan.JsonFields)` and cast every result to `object?` before calling `ToList`. That cast only exists to make the list's element type match what `QueryOutcome` expects. The grouping branch likewise casts `g.ids.Count` to `object?` when it builds each `QueryBucket`, passing the same count again as the rows value. These casts look like workarounds. I want the element typing to line up through the signatures instead, so I will drop them at all three sites. Whether that compiles depends on the types involved, probably `Project`'s return type, how `QueryOutcome` accepts its items, and the `QueryBucket` parameter for the aggregate value. I still need to check those and adjust them in the other files if needed. One thing I must watch is that a boxed `int` for the bucket value must not silently become some other numeric type in serialized output.

The rest stays as it is. `groupPage` keeps its `Cast<object?>()`, buckets still sort by `rows` descending and then by key text, the id tiebreak is unchanged, and so are the `Sentinel`, `ExactTotal` and `page.Count` totals. A test should confirm that listing and ordered windows return the same projected items. It should also confirm that a bucket's value equals its row count with the same runtime type as before, and that the bucket order example in the comment still holds.